The database task classes, such as the clear, shrink, copy, import, export and restart tasks, all derive from BackupSession, which sits in a namespace with an unreadable, meaningless name. That name makes the code hard to read and navigate. We want it to refer to a readable namespace that says what it holds.

ClearDatabaseTask imports the namespace LKWni8uX2xm8vw9e0o and derives from LKWni8uX2xm8vw9e0o.BackupSession. Its constructor sets the inherited w7Mvtm56Oh field to eDataBaseAction.ClearNow. The namespace name says nothing about what it contains. The same pattern repeats across the sibling tasks: shrink, copy, import, export, restart, import-earlier, import-old and panel-events cleanup. So the rename has to land in all of them together, plus wherever BackupSession itself is declared, or the build breaks. I am renaming the namespace to DatabaseTasks, which fits what these classes do, and updating both the using directive and the fully qualified base-class reference.

I am keeping the qualified base-class form rather than dropping it in favour of the using. That keeps the edit a pure rename. The odd field name w7Mvtm56Oh is a separate cleanup and stays untouched here. Behaviour should not change: each task still sets the same action kind. A build is the main check, and an existing task run, such as ClearNow, should behave as before.